The accessor that callers use to get the local player singleton is named `LocalPlayer.MarkLevelUp()`. It does not mark or level anything up. It just returns the current local player. Anyone reading the invitation activity handler, the faction handlers or the UI dialogs is misled by the name into thinking each call changes state. I want the accessor renamed across the codebase to the project's usual singleton convention, `GetInstance()`, as other managers already use. Behaviour should not change, and every call site should read clearly as plain access to the local player.

In this invitation activity handler, every branch of the command switch reaches the local player through `LocalPlayer.MarkLevelUp()`. This covers 3702 (invitation code reply), 3706 (invitation data reply) and 3707 (invitation data notify). The result then gets `SetRoleName`, `GetVipValue` and `ClubTitleKind`. In 3702 it is also the target of the `MallEntryRoutine` check and the `BeginMallEntry() | 1` update. Going by these uses, `MarkLevelUp()` hands back a `LocalPlayer`. Call sites elsewhere compare its result against `Player` references or null-check it. So the name is the whole problem: it suggests a side effect. Other singletons here, such as `PlayerIdMapper.GetInstance()` and `CoupleManager.GetInstance()`, already follow the `GetInstance` convention.

The fix is a pure rename of the static accessor to `GetInstance()`, applied at every caller. I am not changing the accessor's body or caching the instance in a local. In 3702, `LocalPlayer o` is already taken once for the mask update, and the other branches fetch it per call. I leave that shape alone so this stays a mechanical rename with no behavioural difference. The names of the setters called on the result are themselves odd, for example `GetVipValue` taking a value and `ClubTitleKind` taking the mask. Renaming those is a separate job, and I won't touch them here.

The rename reaches well beyond this file. The faction create, dismiss, expel, info, invite and join handlers use it, as do `MBPlayer`, `MBWaitRoomBabyListener`, `MBElsePlayerWaiting`, the receipt validation sender, the lucky point notify, the activity list request and several dialogs like `UITopicBet`, `UIDlgItemBag`, `UISearchFriendDlg` and `UILineFriendListDlg`. Some references are namespace-qualified as `Gameplay.LocalPlayer.MarkLevelUp()`, so the search must catch those too. The test under `LANRAREL.Tests` also references it. Any reflection or string-based lookup of the old name still needs a look, since the compiler won't flag it.

Because behaviour should not move, the existing tests are the check. The couple/cash test that grabs `LocalPlayer` should still pass unchanged apart from the call name. For this handler, a test should confirm three things. After a 3706 or 3707 message, the singleton carries the role name, the bind cash and the mask. After 3702 with a non-empty `MallEntryRoutine`, bit 0 is set on the value read from `BeginMallEntry`.